When a user already has two goals of the same type, the create-goal step one page wrongly decides both types are taken and sends them to the goals list. It should only redirect when both goal types exist, and otherwise pass one goal per type onward.

Right now the view model gathers the user's existing goals into `items`, including sales goals, and then treats `items.Count == 2` as meaning one of each type. That's only an assumption. Two goals of the same type also produce a count of two, so the user is closed out and sent to `ShowMyGoalsPageAsync` even though one type is still free to create. In the other direction, three or more goals fall into `Prepare` with the full list, duplicates included. That list probably confuses whatever uses `GoalsNavigationParameter.Goals` to work out which types are taken.

I'll base the check on distinct `GoalType` values. When there are two distinct types, I close and navigate as before. Otherwise I group by type and pass one goal per type. The redirect condition uses `Distinct().Count() == 2`, which assumes exactly two types exist. That matches the existing logic, and I won't widen it. Taking `First()` of each group keeps whichever came first in `items`. I should check whether downstream code cares which goal of a type it gets. Tests should cover these cases: two same-type goals, which should not redirect and should pass one goal; one of each type, which should redirect; and several goals of one type, which should pass a single entry.